The text dump of the current screen lists strings that the player cannot see. When a panel is faded out to alpha zero through a CanvasGroup, its labels still show up, so tests and tools read text from hidden UI. The object lookup by type and index also needs to reach more than it does today. Listed text should be text that is actually visible.

Right now the text listing walks every Component from EngineHost.FindAll, takes the text of TMP_Text or Text, and keeps it when the string is non-empty, the GameObject is activeInHierarchy, and the filter matches. activeInHierarchy does not catch the common fade-out pattern, where a panel stays active but a CanvasGroup somewhere above it sits at alpha 0. I'll add a small helper that walks from the component's transform up through its parents and returns false as soon as it finds a CanvasGroup with alpha at or below 0. I'll include the component's own transform, because a group on the label itself hides it too. I'm not checking partial alpha, interactable or blocksRaycasts. A faint panel still counts as visible, and only a group at zero hides its text.

The type-and-index lookup should call FindAll(type, true) instead. That second argument probably widens the search, maybe to inactive objects. What it does exactly still needs a look in EngineHost. Tests should pin down three cases: a label under a parent CanvasGroup at alpha 0 is left out, one under a group at partial alpha stays in, and indexing picks up the extra objects.